The Update method in Data_Update uses vague local names: strings, intParse and temp. This makes it hard to see that it builds a dot-grouped population string from the number's digits and eases the health fill toward a target amount. The names should say what each value holds, and behaviour must not change.

Update does two things. When Control.controls.population is over 999, it turns the number into a string and walks its characters. Using digits-length modulo 3, it puts a "." before each group of three, then writes the result into the Text under the "Health" child. After that, if the Image fillAmount is not equal to amount, it moves fillAmount toward amount in proportion to speed, Time.deltaTime and the gap between them. The locals hide this. strings is a single string being built, intParse is never parsed, and temp is the signed gap between fillAmount and amount.

I'll rename them to dotted, digits and difference. This is a pure rename, so the loop bounds, the modulo and the (i-space)%3==0 condition, the FindChild("Health") lookups and the subtraction order all stay the same. I won't cache the repeated FindChild or GetComponent calls or switch to a StringBuilder here, because that would change behaviour and cost, and it's a separate job. The names are local, so nothing else needs to change. A quick check would be that 1234567 still shows "1.234.567" and that the fill still converges.